The code that places target marks on pyramid blocks names the freshly instantiated mark `tmp2` in two places. The name says nothing about what the object is, and it makes a method that is already hard to follow harder to read. The two spots should use a name that says the object is a copy of the mark prefab. This is part of a wider readability cleanup of confusing local names across the project, with no change in behaviour.

In both branches that check `g.transform.FindChild("mark")`, the code instantiates `mark` at the block's position with identity rotation. It scales each axis by `localSize` so the mark matches the scaled pyramid, parents it to `g.transform`, and names it "mark" so the next check finds it and no duplicate appears. The only problem is the local `tmp2`. It suggests a throwaway second temporary. In fact it is the one clone that becomes a lasting child of the block. I rename it to `clone` in both blocks and leave every expression unchanged. The scale multiplication, the parenting order, the name string and the `as GameObject` cast all stay as they are. A more descriptive name like `markInstance` would also work. But `clone` is short, matches what Instantiate returns, and fits on the long localScale line.

Other files are getting the same kind of cleanup, for example `__level` becoming `level` in startNewGame. Each rename is local to its method, so nothing outside needs to change. I still need to check that no other variable named `clone` is in scope in these methods, so the new declaration doesn't collide. Behaviour is the same, so no new test is needed. A quick check in play mode is enough: exactly one mark child per targeted block, scaled correctly.